On the process template (工艺模板) form, the edit, delete (single and multi-row) and processing (加工) actions read the template ID and status from grid cells named "_Int_工艺ID" and "_Char_状态". The grids are now filled from the 工艺 / 工艺明细 / 商品档案 tables, and their columns no longer have those names. So every one of these actions stops on a missing column instead of acting on the selected template. All of them should work again in both the main grid and the dual-window grid, and a template in draft state must still be refused for processing.

Every action on this form starts the same way. It picks `dgv_main` or `dgv_双窗口` depending on `_bl_isselect`, reads the ID cell of the current row (or of row `iii` in the delete loop), and turns it into a string. Editing passes that string to `FrmD_工艺模板编辑`. Deleting runs one transaction per row and records the ID in `tmp[1]` when a delete fails. Processing first refuses a row whose status cell equals "草稿", then passes the ID through `Convert.ToInt32` to `FrmD_加工._int_工艺ID`. In the dual-window path, processing calls `refreshDgv_工艺模板()` before it reads the ID, so the ID comes from the refreshed current row.

The problem is that the grids were rebuilt around new queries, while this code still looks up the old column names. Both refresh methods now return `工艺.工艺ID as GongyiId` and `工艺.是否停用 as MingXi`. The main query also returns one row per material line (品名, Pagename, Name, GuiGe, Num, DanWei), ordered by 工艺ID and then 工艺明细ID. The indexer `Cells["_Int_工艺ID"]` has no matching column, so it throws.

I want to look up the columns by their current grid column names rather than by position. Reading by index would also work, but it would break the next time a column is added, and the detail query has just added several. The two grids do not name their columns the same way. In `dgv_main` the ID and status columns are `GongyiId` and `MingXi`. In `dgv_双窗口` they are `col_GongyiId` and `MingXi_双窗口`. So each branch has to use its own grid's names. I still need to check the designer to confirm those names and that each column's DataPropertyName binds to the aliased field. I would rather use the designer names than add a lookup helper, because there are only a handful of call sites and they already branch on the grid.

Now some edge cases. The main grid has several rows per template, so any row of a template gives the same `GongyiId`. Editing or processing from any of them reaches the right template. With a multi-row delete, though, several selected rows can carry the same ID, so I should check how the delete loop behaves when the template has already been removed. The draft check now reads the status column that the queries fill from 是否停用. I need to confirm that this field really carries the "草稿" value the check compares against. Otherwise the guard becomes a no-op. `Convert.ToInt32` depends on `GongyiId` being a clean integer, which `工艺.工艺ID` should be.

Other places may need to change as well. The designer column definitions for both grids have to match the new names. Any other code on the form that indexes these grids by the old names needs the same update. The code that groups the main grid by consecutive `GongyiId` should be checked too. `FrmD_工艺模板编辑` and `FrmD_加工` must understand IDs from the 工艺 table rather than from the old tb_Gongyi table.

A test should open the form in both the single-window and dual-window modes. In each mode it should select a row and confirm that editing opens the matching template. Deleting one template and several templates should remove the right 工艺 records, and a failed delete should report its ID. Processing should receive the integer ID of the selected template, and a row whose status is "草稿" should get the "草稿状态不能加工！" message. For the main grid, the test should also pick a non-first detail row of a template and confirm that it resolves to that template's ID.